When one tooth moves and the gingiva is updated locally, the rebuilt section gets end caps even where it meets untouched pieces in the middle of the arch. The first rebuilt slice is always capped, and so is the last one. This leaves internal cap faces inside the mesh. Caps should appear only at the real ends of the arch, matching a full generation.

In UpdateGingiva, each rebuilt piece k gets its strip triangles between neighbouring slices. Then the first piece (k == 0) is always closed with a fan over slice 0, and the last piece (k == newBreakPoints.Count - 2) is always closed over its final slice. The old comment says slice 0 is the carried-in joining slice when changeIndex ≥ 2. So for a tooth in the middle, both caps fall on slices shared with neighbouring pieces that are not rebuilt. That leaves stray faces inside the gum, unlike the full GenerateGingiva path, which caps only the arch's ends.

The fix is to gate each cap on where the change window sits, rather than on k alone. I cap slice 0 only when changeIndex <= 1, because only then does the window reach the first gap. I cap the last slice only when changeIndex >= list.Count - 3, because only then does it reach the last gap. I keep the existing k tests so a cap still lands on the right piece. I should check that list.Count - 3 is the right bound for the window size used in the update. A test should rebuild with changeIndex 1 and 2 and check the triangle count of the first and last rebuilt parts modulo the 60 triangles in a strip. There should be 28 extra exactly when a cap is expected, and none otherwise.